When a promotion code is applied to a price quote, the per-car-type price looks like the full fare, and the discount is shown only next to it. Each car-type price should be what the customer actually pays: the driver's fare minus the promotion money. The quote's overall price should still be the full fare. The test should cover this.

Right now the server test for a valid promotion checks that price.Price equals car.Price, and that MoneySale is the smaller of a tenth of car.Price and 30000. So car.Price is the undiscounted fare, and a client showing it would show the wrong amount. I want each child price to carry two figures. The first is the gross fare, DriverPrice, which is what the driver is owed and what the overall price and the discount are based on. The second is Price, the net amount the customer pays. The other option is to keep Price as the gross fare and have every client subtract MoneySale itself. I'd rather not, because the clients would then each compute the net amount on their own and could disagree.

The test should pin three things. First, price.Price equals car.DriverPrice. Second, MoneySale is the smaller of a tenth of DriverPrice and 30000. Third, car.Price equals DriverPrice minus MoneySale. The distance and minimum-fare sanity check should move to DriverPrice as well. The server's price computation and the client's confirm screen probably need the same split, and I still need to check them.